This world action no longer builds against the reworked HUD container: its hide and show HUD calls pass arguments by parameter names that no longer match, and it pulls in namespaces it does not need. It should compile and keep the same HUD behaviour.

On enter, the action hides the HUD by naming hideMissions, hideSlots and hideRegionProgress. On exit, it shows the HUD by naming shosSlots and showRegionProgress. The container's parameter names have probably changed, since another action that passed hideCoins, hideGallons and hideXp by name now passes them positionally. Named arguments break whenever a parameter is renamed. The newer actions for storage, production and the intro all call HideHud and ShowHud positionally, so I do the same here: HideHud(true, true, true) and ShowHud(true, false). Renaming the arguments to match the current signature would also compile, but it would stay fragile, and the misspelt shosSlots shows how easily those names drift.

The risk is order. Positional calls keep the same values only if each parameter still sits where its old name did. I need to check the HideHud and ShowHud signatures to confirm this. The Core.Templates and Core.Dialog usings look unused, so I drop them, but a build should confirm nothing here still needs them. A test should check that the HUD is hidden on enter and restored on exit.